After the vCloud client manager is stopped and then started again, its loop no longer waits 10 seconds between passes and runs back to back. A restarted client should keep the same pacing as the first start, so it does not hammer the server.

Start clears _stopped and launches a Task.Run that waits 5000 ms and then loops. Inside the loop, while the client is not stopped, it blocks on _waitEvent.WaitOne with a 10 second timeout. Stop sets _waitEvent so that a pending wait returns at once, which is the right behaviour for shutdown. Nothing ever resets the event, though. After one Stop it stays signalled, so every later WaitOne in a restarted loop returns immediately and the 10 second pause is lost.

The fix is to reset _waitEvent in Start, next to where _stopped is cleared and before the task is launched. That way the new loop finds the event unsignalled. Resetting at the top of each loop pass would be wrong, because it could swallow a Stop that arrives during a pass. A Stop called after Start still sets the event and still interrupts the wait. I also update the comment beside the wait so it says that Start resets the event. A test should stop, restart, and check that the second pass waits about 10 seconds, and that Stop during that wait still returns promptly.